The in-game menu and HUD code no longer builds now that the unit classes live under their own namespace and the third build-queue task is called Wraith rather than X-Wing. On top of that, the HUD prints a texture hash code to the console for every queued task every time it is built, which floods the output. The pause menu, the Menu button, the command buttons, the F10/F12/Escape key hooks and the build-queue icons should compile again and behave as before, with the Wraith task still showing the existing X-Wing picture, and without the debug output.

These menu builders live inside namespace Telnobex and write the F# unit type as a bare `Unit` in every FSharpFunc they create. That covers the pause menu's Escape hook, the gameplay "Menu" button, each command button's ButtonSpec and its FromConverter callback, and the F10 and F12 hooks. The HUD also walks buildQueue.Queue and turns task.Tag into a texture name. It matches the tag against DomainTypes.BuildQueueTask.Tags.Worker, Tank and XWing. After looking up the texture it writes texture.GetHashCode() to Console.Out, which looks like leftover debugging.

Two things break this. First, there is now a namespace Telnobex.Unit, where BoundProjectile and probably the other unit classes live. Inside namespace Telnobex, the simple name `Unit` resolves to that nested namespace before the using directive for Microsoft.FSharp.Core is consulted, so every `FSharpFunc<Unit, GlobalActions>` stops compiling. Second, the third build task is now Wraith, so the XWing tag name no longer matches the union.

For the namespace clash I spell out Microsoft.FSharp.Core.Unit at each use. That matches the new menu helper file, where hook, the button mappers and the action closures all write it the same way. A file-level alias would also work, but it would hide the clash from anyone reading a single call site. It would also make this file read differently from its neighbours. Renaming the new namespace would ripple into far more code than this handful of lambdas.

For the switch, I match on the raw tag values 1, 2 and 3 and put a comment on each label naming the case: Worker, Tank, Wraith. This keeps the file working without depending on the generated Tags member names while the case naming is in flux. The cost is a silent dependence on declaration order. If a case is inserted or reordered in BuildQueueTask, these numbers will quietly point at the wrong icons. The comments exist so that someone changing the union has a chance to notice. The Wraith case deliberately keeps the "X-Wing" texture name, because only the task was renamed and the asset still has that name. The default branch stays as it is, so an unexpected tag still falls back to whatever it produces now. I am dropping the Console.Out.WriteLine line. It was noise on every HUD rebuild.

Nothing else in this file changes meaning. Icon positions (330 plus 40 per index, at 530), the 30×30 size, the rotation and the AntiqueWhite tint all stay. The callbacks still return Pause, ToggleLogging or the mapped command action. I should still check whether other files in namespace Telnobex use a bare `Unit` and need the same qualification. I also want to confirm the tag numbering in BuildQueueTask really is 1 for Worker, 2 for Tank and 3 for Wraith, probably with some other case at 0.

A test should build the gameplay HUD with a build queue holding one task of each kind. It should assert that the icons use the Worker, Tank and X-Wing textures in queue order, spaced 40 pixels apart. It should also check that the F10 hook yields Pause, F12 yields ToggleLogging, Escape in the pause menu yields Pause, and the Menu button yields Pause. A simple compile of the project already covers the namespace problem.